Clicking save on the seat-selection screen with no seat checked fails. The handler still tries to read the first selected row, and there is none. Saving with nothing selected should do nothing quietly. It should not error out or go on with missing route data.

V_Save builds a RenrelorDataTable from every row in dtGhe where is_chon is '1'. It then reads ID_LoTrinh and Ma_Tuyen from dt.Rows(0) with no check. When the user has not checked any seat, the loop adds nothing, and indexing row 0 of an empty table probably throws. The existing comment even says Rows(0) is read when nothing is selected. Only the first selected row ever matters, so an empty table is the only case that breaks.

The fix is to check dt.Count after the loop and return early when it is zero, and to update the comment to match. I'm not adding a message box because none exists here now. A silent return is the smallest change and leaves ID_LoTrinh and Ma_Tuyen at their prior values. Whether the user needs feedback can be decided later. A test should press save with nothing selected and expect no exception and no save. It should also check that with one or more rows selected, the first row's values are still used.